Headers with non-ASCII text are decoded wrongly. In a Q-encoded UTF-8 word such as a sender name "Jürgen", each encoded byte is turned into a character on its own, so multi-byte characters come out garbled. A header that holds two or more encoded words, which is common in long subjects, is also mangled. The words get run together and the whitespace between them is kept. Subjects, senders and conversation titles should read as the poster wrote them. Single B-encoded Latin-1 words such as "Café" must keep working.

UnEncode finds the first "=?" and takes the end of the encoded word from the last "?=" in the whole line. With one encoded word this works. With two, the span runs from the start of the first word to the end of the last. The code section then includes the second word's marker and charset, and the decoded result is junk. The Q branch has a second fault. For each =XX it calls enc.GetString on a single byte and appends the string. That is fine for a one-byte charset like iso-8859-1, but for UTF-8 the two bytes of "ü" are decoded separately and each becomes a replacement character.

For the end, I'll search for the first "?=" starting at cpos + 3, past the encoding letter and its "?". This keeps a Q payload that begins with "=" from being mistaken for the terminator. Everything after that is the rest of the line. If the rest contains another "=?", I run UnEncode on it recursively. When only whitespace separates the next encoded word, I trim it first, because RFC 2047 says that whitespace is dropped. Any real space comes from an encoded "_" in the second word. For Q, I'll collect the raw bytes in a MemoryStream, with "_" written as a space byte, and decode them once with the charset. This keeps multi-byte sequences together. The B branch already decodes its whole buffer at once, so it only needs to append the decoded rest.

The test should use a UTF-8 Q From ("Jürgen") and a Subject split across two Q words, giving "Re: Grüße aus München" with the matching ConversationTitle. It should also keep a separate check that the iso-8859-1 B word still gives "Café".